Several parts of CFDI saving and CSD loading give wrong results. A receptor whose city is recognised only by another spelling does not get that city. A company never gets its own unit row when another company already uses the unit. Payroll seniority is computed backwards. Overtime is counted twice in the taxed perception total and again on the PDF. CargarCSD decides whether a certificate already exists by looking at the wrong branch. Each of these should behave correctly, and the service tests should pin that behaviour down so it cannot quietly regress.

The service tests already exercise the paths where these bugs live, but they currently accept the wrong values. The payroll test expects a taxed perception total of 6200, which is the figure the double-counting produces. It never looks at seniority, the employee's city or the overtime row on the PDF. The bugs need fixing in the service, and the tests should change with them so they fail if the old behaviour comes back.

Start with the city. When the receptor's city matches nothing, the client falls back to the company's city. When it is matched through another spelling, such as an entry in CiudadesRecepcion, the id that was found is never assigned to the client. The fix is to set cliente.idCiudad to that id in the else branch. In the payroll test I will send the receptor with Estado "Jalisco" and Ciudad "GDL" and assert that the employee ends up with idCiudad 537, Guadalajara. That only tests the right thing if "GDL" reaches Guadalajara through the alternate-spelling lookup and not by a direct name match, which still needs a look.

The unit lookup checks Cat_UnidadesEmpresas only by idCatUnidad. So if any company already has a row for that unit, the current company never gets one. Adding the condition idEmpresa == empresa.idEmpresa is the narrow fix. I prefer it to creating rows unconditionally, because that would duplicate rows for the same company. In the product test I will assert that company 400 has a row for unit 201, which another company already uses (the E48 case).

Seniority is currently the start date minus the day before fechaFinal, divided by 7. The operands are the wrong way round, so the result is negative or zero for any real employee. It should count the days from the start date to fechaFinal, both included, and truncate to whole weeks, so 13 days still give 1. I will leave the DateTime.MaxValue text check alone, since the wrong sign is the problem here. The test should assert the exact value of 363 for this employee, not just that it is positive, so an off-by-one in the inclusive count would show up.

Overtime needs fixing in two places. In GuardarCFDI, each overtime importe is added to gravado percepción on top of its perception, even though the perception's own gravado and exento already contain it. I will stop adding it and correct the comment's worked example. The expected gravado in the test then drops from 6200 to 5400, while the other four totals stay the same. The panel report shows the overtime row with importeGravado set to its importe, so the PDF total is inflated in the same way. That row only details its perception, so both of its columns should be zero. On the PDF, besides the CURP, I will assert that "6,800.00" does not appear, since that is the figure the overtime row would add up to.

CargarCSD looks for an existing certificate on sucursalUsuario.idSucursal, the user's own branch, not on the branch that was requested. Loading a CSD onto a branch that already has one therefore slips past the guard. I will compare against the requested sucursal and add an assertion that branch 401, which has a certificate, returns "E5-El usuario actualmente ya tiene un certificado existente.". The same method calls CrearDirectorios on the .key and .cer paths where it should write the streams, so I will write them with ReadWriteStream. The test's seal stops before anything is stored, so it cannot reach that write, and the write still needs checking by hand.